The tray app shares one bridge object among all the windows it opens: toasts, the ask dialog, scan-complete and web-block toasts, ransomware alerts, canary paths, activity and restore windows. Each window hooks its own close, resize and batch handling onto that bridge. Once a second window opens, it takes over those hooks, so the first window's actions act on the wrong window or do nothing. Opening the activity view with a batch also changes state that other windows can see. Every window should behave on its own no matter how many are open, while all of them keep using the same quarantine.

Right now OnStartup builds a single Quarantine and one RtBridge around it. It sets OnOpenActivity and OnOpenRansomRestore on that bridge and keeps it in _bridge. Every window constructor gets that same instance: ToastWindow through Toast(), AskWindow through Ask(), and ScanCompleteToast, WebBlockToast, RansomAlertWindow and CanaryPathsWindow from the watcher events. So do ActivityFullWindow and RansomRestoreWindow from the bridge's own callbacks. The activity callback even writes BatchIds onto the shared bridge before it opens the window.

The cause is that each window takes over the bridge's per-window callbacks (close, resize, batch) for itself. With one bridge, the last window to register wins. If a toast is up and an alert opens, the toast's close or resize probably goes to the alert. BatchIds set for one activity window stays on the bridge every other window reads. This is shared mutable state that was never meant to be shared.

I'll keep the Quarantine as a field, _quarantine, and add a private Bridge() factory that builds a fresh RtBridge over it, with OpenQuarantine and the same two open callbacks, each time it's called. Every call site that passed _bridge calls Bridge() instead. In the OnOpenActivity handler, the new activity window gets its own bridge, and BatchIds goes on that one, not on the bridge of the window that asked. The same applies to OnOpenRansomRestore. I could instead keep one bridge and turn its callbacks into per-window lists or key them by window. That means changing RtBridge and every window that registers on it, and the bridge would still hold cross-window state such as BatchIds. A bridge per window keeps the windows apart without touching their code. The cost is a few small objects, and the quarantine itself stays single. Whether RtBridge holds anything else that needs to be shared across windows is something I should still check.

Some cases need care. Toast() caches _toast, so that window keeps the bridge it got on first creation, which is fine. Ask() creates a new bridge only when _ask is null and clears _ask on Closed, so a reopened ask window gets a fresh one. The callbacks nest, because a bridge's OnOpenActivity calls Bridge() again. That's intended and won't recurse on its own, since it only runs when the user opens activity. Separately, there is a fault in how the ask answer is applied. "ignore" is meant to restore without excluding, but it passes the settings into Quarantine.Restore, which excludes the path. It should pass null there. Restore's doc comment should say that the exclusion happens only when settings are given. I need to confirm that Restore handles null settings.

A test should drive a bridge's dispatch with Apply and "ignore" on a quarantined file. It should assert the file is back and not excluded. Then it should re-quarantine the file, apply "allow", and assert it is restored and excluded. That pins the two answers apart. The window isolation mostly lives in the private factory. It is better checked by hand by opening a toast and an alert together and closing each.